When the tutorial is replayed from the title screen, the player is always switched to Blitzcrank, even when they already play a Blitz skin. A player who picked a Blitz skin should keep it for the replay. Champions of any other base should still play it as Blitzcrank.

At present the title screen's play-tutorial handler sets both StartingGameInfoManager.shouldDisplayTutorialAgain and forceTutorialAgain. It then assigns ChampionManager.instance.currentChampion = Blitzcrank with no condition and changes to the game screen. The tutorial is built around Blitz, so forcing a Blitz-based champion makes sense. Overwriting the choice of a player who is already on a Blitz skin does not.

The fix is to check ChampionManager.instance.currentBaseChampion. Only when it is not Enums.BasePlayableChampions.Blitz do I set currentChampion to Blitzcrank. A test should cover three cases. A Blitz skin stays selected, non-Blitz bases become Blitzcrank, and both tutorial flags and the screen change happen in every case.

I would rather check the base champion than list each skin, because it follows any future Blitz skins without more edits. The game-over screen now requires a Blitz base to replay the tutorial, which fits keeping the skin. Still, anything in the tutorial that assumes plain Blitzcrank (sprites, names) needs a look to confirm skins work there.